The interop declarations still include a shell file-operation structure whose packing only matches 32-bit Windows, and the project probably no longer uses it. Alongside a new managed thumbnail view of image folders, this stale declaration should go so only used native definitions remain.

The class currently declares `SHFILEOPSTRUCT` for shell32 with `Pack = 1`. It marshals `wFunc` as a 4-byte value and keeps `fFlags` as a 2-byte short. A 1-byte packing agrees with the 32-bit shell32 header, but the 64-bit native structure uses natural alignment. So this declaration would hand `SHFileOperation` a misaligned block in a 64-bit process.

I could make the packing depend on pointer size, but that means two declarations for something I expect nothing to need. The new thumbnail form relies only on managed calls such as `Directory`, `Path`, `Image`, `ImageList` and the list view. I still need to search the whole project for any remaining `SHFileOperation` import, FO_/FOF_ constants, or callers, and either remove them or move them to managed file APIs. Otherwise the build breaks. The build is the main check: it must compile with no references left. Any file operation that used the shell path probably needs a quick manual check that it still behaves the same.